Three test classes each open the hardware simulator's window with the same dozen lines. Each one points XDG_DATA_HOME at the run's simulator folder, starts an STA UI thread running the form and waits for it to be shown. Any fix to that startup has to be made three times, and the copies can drift apart. The tests should share one way of opening the simulator, with the same settings folder and timeout everywhere.

Today a cabinet-start fixture, the light-colour test and the note-escrow test each set XDG_DATA_HOME to the simulator folder under TestRun.Folder. Each then builds a background STA thread that creates a MainTabController, hooks Shown to a ManualResetEventSlim and calls Application.Run. Finally each asserts the window appears within 30000 ms. The copies differ only in variable names and in whether Application is written fully qualified. TestRun already owns the run folder and the environment setup, so it is the natural home for one shared helper.

The callers still need the UI thread, probably to marshal calls onto it or to close the window and join the thread. So the helper returns the form and hands the thread back through an out parameter, rather than swallowing it. The form is assigned inside the thread, but it is read only after the wait on Shown succeeds, so callers get the same instance they got before. TestRun needs usings for System.Threading, HardwareSimulator and Xunit. Application is written fully qualified there so it cannot clash with other names. Each caller collapses to one line. The existing tests already cover the behaviour; they should pass unchanged, showing the window still opens with its settings in the run folder.